Several test classes each keep their own copy of the route-service accessor and of the code that creates the super user and signs in through auth/authenticate. The copies drift, and each new test repeats them. The report tests and the others should sign in one shared way.

Right now ReportTests defines a private Routes property and a private SignIn helper. Its constructor posts to CreateSuperUserUrl for "adaadmin" and then signs in through auth/authenticate with the access token that call gets back. The content tests, community tests, account tests and the editor test context carry near-identical copies: one is named Admin and one is inlined in a constructor. I'm moving Routes, SignIn and SignInAsAdministrator into the shared test base, next to State and Data, as protected members. Each class then calls those. I prefer that to a separate helper class because every test already derives from that base and reaches Services through it.

Some edge cases need care. EditorTestContext and the course tests used the username "admin" with SuperAdmin set. The editor context switches to the shared "adaadmin" account, so I need to check whether its tests assume the old name. The course tests keep their own creation call with its status assertion and only reuse SignIn. Classes that declared their own Routes must drop it, or they will hide the base member. The existing tests should pass unchanged, because ReportTests still starts signed in as the administrator.